Logging on with a trusted principal from `SessionMgr` should only work when the enterprise shared secret is configured in the `AlraLios.EnterpriseServer.SharedSecret` environment variable. Without it, the logon should fail with a `COMException`. With it, the caller should get a session for the principal's user.

Callers build a principal with `CreateTrustedPrincipal(user, server)` and pass it to `LogonTrustedPrincipal`. I still need to check what `SessionMgr` does today on that path. It probably either lacks the method or does not consult any shared secret. I want the shared secret to come from the `AlraLios.EnterpriseServer.SharedSecret` environment variable. Reading it at logon time, rather than when the principal is created, lets one principal fail or succeed depending on configuration. When the variable is unset, logon should throw `COMException`, matching how other failed logons surface. When it is set, logon should return an `EnterpriseSession` whose `UserInfo.UserName` is the principal's user.

The test creates a principal for "alice", clears the variable and expects the throw. It then sets a value and expects the session user to be "alice". Because environment variables are process-wide, the test has to reset the variable to null in a finally block so it cannot leak into other tests. Tests running in parallel could still observe the value briefly, so that is worth keeping in mind.